When a file from a downloaded update package cannot be copied into the install folder, for example because the target is in use, the updater only logs the copy error and still reports the update as complete. The user is told the upgrade succeeded while old files remain. Such an update should be reported as failed.

Separately, before updating, the updater kills any process whose executable path merely contains the install folder's path. That can close programs running from a sibling folder whose name starts with the same text, such as "app-old" next to "app". Only programs inside the install folder itself should be closed.

Right now the copy loop catches each exception, writes "拷贝文件出错" plus the file and message to the log, and carries on. The update thread then reaches CompleteUpdate() as if nothing happened. I will record the failure in a copyFailed field set inside that catch. After the download and copy stage, and before CompleteUpdate(), I will throw an IOException if any copy failed. That way the whole update stops, and the failure should go through the existing error path instead of a parallel one. I still need to check that the surrounding catch reports "升级失败". Copying the remaining files stays best-effort. I will also turn the `else if (!downFlag)` into a plain `else`, so every case the success branch does not take reaches the failure handling.

For the kill step, the cause is `fileName.Contains(startPath)`. Both strings are upper-cased, but with no trailing separator, "/X/APP" matches "/X/APP-OLD/TOOL", and Contains matches anywhere in the path, not only at the start. I will add a trailing Path.DirectorySeparatorChar to startPath when it lacks one and use StartsWith. The current process is still excluded. Tests should pin down two things: an in-use target file ends the update as failed rather than complete, and a process running from a same-prefix sibling folder survives an update that otherwise completes.